Template validation skips too many files. An exclude pattern such as "bin" or "obj" drops any file whose path merely contains that text, so files like "docs/cabinet.md" or "ObjectMapper.cs" are never validated. Exclusions should match only a whole folder or file name.

Right now the filter over enumerated files computes the path relative to directoryPath. It then drops the file if any exclude pattern is a case-insensitive substring of that path. That is why "obj" silently hides "ObjectMapper.cs" and "bin" hides "ModelBinder.cs" and "docs/cabinet.md", so broken templates there go unreported. I want to split the relative path into segments on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. A pattern excludes the file only when it equals one of those segments, still ignoring case. Splitting on both separators covers mixed slashes on Windows. The last segment is the file name, so a pattern naming a file exactly still works. One caveat is that a pattern containing a slash, such as "src/obj", can no longer match, since no single segment holds a separator. The existing comment about substring matching also has to be rewritten.

A test should put invalid templates at "ModelBinder.cs", "ObjectMapper.cs" and "obj/Generated.cs". It should check that only the first two are reported as invalid. That assumes the default patterns include "obj", which I still need to confirm.